The configuration install test does not cover two cases. One is a setting that only the controller supplies, the update interval. The other is a location update that brings a subnet entry marked current. The subnet entry should be stored under the empty GUID, become the current location and keep its name. Without coverage, a regression in either case would go unnoticed.

Today the test fills the controller's values with credentials, the job store path and SQLPRPrt, then installs. It then checks the job store configuration and the locations: "office" is current, spooling is on, and the address list is 127.0.0.1. None of the values is one the controller alone provides, so I add configurationUpdateInterval as "0:30:0". Install then has to tolerate it. Whether the interval is read anywhere still needs a look.

For locations, only the initial state is checked. A subnet entry has no location id of its own, so the locations object has to pick a key for it. The expected key is Guid.Empty, and the current id it sets has to match that key and not stay at "office". I call Update with a single Subnet entry for 10.1.0.0/16 named "Branch". Its properties are current=true and spooling=false. The test should assert that CurrentLocationId equals Guid.Empty.ToString() and that Current.Name is "Branch". If the locations code keys subnet entries differently today, it probably needs a fix alongside.